The social test suite does not cover taking pending objects, meaning items the server holds for the player, from the common menu panel. A regression in that flow could slip by: the list failing to fill, counts shown wrongly, taken amounts not added to the inventory, points not updated, or the "take all" button staying enabled. I want a test that drives the menu panel against a scripted server reply. It should take one entry by itself, then take the rest together, and check the displayed texts, the inventory counts, the player's CP and the final button state.

The pending-object panel under the common menu fetches the player's pending list (GetPendingObjectRepPacket) at boot. Each entry is a Pendingprefab with an item_num label and a btn. Taking an entry sends a ReceivePendingObjectReqPacket carrying mObjectType. The reply carries mAddedCount and mGamePoint. The panel also has btAll to take everything. Nothing in the suite exercises this path yet, so I am adding a single end-to-end test to the existing SocialTests class, in the same style as the other GameRun-based tests.

I will fake the server through run.Server.Answer. For the pending request it returns three objects: type 15 with 30 (CP), type 16 with 4 (medals) and type 17 with 2 (dried fish). For each receive request it answers with mAddedCount of 4 for type 16 and 2 for anything else, and with mCP of 30. I also add a small helper, Objects(type, num), to build ObjectData, because the list and the inventory both need several of them.

After ToMainMenu I replace user.mInventories with the three pending types plus type 12 holding 1 and type 2111 holding 0. That matches the comment in the test: the count for medals goes onto type 12 and the count for fish goes onto type 2111. One wrinkle is the entry prefab. The blank scene data probably only holds a shallow copy, so I assign panel.pendprefab from Placeholder.Asset("Pendingprefab") before the list fills. Otherwise the entries likely lack their labels and buttons. Whether that assignment is early enough depends on when the panel builds its rows, and the wait on scroll.Count == 3 should show that.

The test should pin down these steps. Before anything is taken, the medal row reads "4枚". Tapping that row's btn sets packetFlag, after which the row reads "0枚" and inventory slot 3 (type 12) becomes 5. The CP row still reads "30CP" at that point, which shows that taking one entry leaves the others alone. Then btAll takes the remaining two. The CP row becomes "0CP", the fish row becomes "0個", slot 4 (type 2111) becomes 2, mCP equals 30 taken from the reply, and btAll ends up in the DISABLED state.

The edge I care about is taking all after one entry is already taken. The already-taken medal row should not be requested again. If it were, slot 3 would go above 5, and the assertion on slot 3 is checked only before btAll. Checking it again at the end is worth considering. The unit suffixes 枚, CP and 個 are asserted literally, so they tie the test to the current label formatting. That tie is intended.